The printer driver has several reliability bugs. If opening the connection fails, the serial port stays open, so a retry cannot reopen it. WriteData does not take the driver's lock, so it can interleave with other commands. Barcode settings are sent as decimal digits where the printer expects hex bytes, so a height of 80 arrives as a different value. The multi-chunk reply reader waits forever if the printer goes quiet. Status frames with a one-digit error code fail to parse. All five need fixing so commands behave predictably and a silent printer raises an error instead of hanging.

Opening the connection first. The catch block turns any exception into a PriviviaPrinterException and rethrows it, but it leaves _port open. The caller gets an error yet still holds an open serial handle, and a second attempt to open the same port will probably fail. I will close _port inside that catch before the throw, so a failed open leaves nothing behind.

WriteData builds its frame from PrinterHelper.Bytetobyte3, ends it with the separator 28, then calls WriteCommand and ReadCommand. Unlike what I expect from the other command methods, it does this without holding _sync. A second thread could write its own frame between this write and its read and receive the wrong reply. I will wrap the whole body in lock(_sync) and leave the frame layout alone. I should still check that WriteCommand and ReadCommand do not take _sync themselves in a way that matters here. C# locks are reentrant, so a nested take on the same thread would not deadlock.

SetSettingPrintBarcode builds ESC/POS commands as hex text and passes them to SendEscPos. Every character pair in that string is one byte. Formatting the parameter with {0:00} writes decimal digits into a hex string, so a height of 80 becomes "1D6880" and the printer reads byte 0x80, which is 128. The fix is {0:X2}, which gives "1D6850" for 80. I will update the comment to match. Values above 255 still will not fit in two digits. I will not add range checks, since the documented ranges are small, but a test should confirm that 80 produces "1D6850" and that small values get a leading zero.

The reply loop reads chunks until the closing STX...ETX status frame arrives. The inner loop that collects a chunk sleeps 1 ms whenever no byte is waiting and never gives up. The outer branch that runs when nothing has arrived does not give up either. A printer that stops talking hangs the caller forever. I will record a lastByteTime before the loop and refresh it on every byte read. Both waiting paths will then compare the elapsed time against _timeOutReadToByte * 1000 milliseconds, which assumes that field holds seconds, and throw PriviviaPrinterDoesNotRespond with CultureString.NotReadCountBytes. I reset the timer per byte, not per call, because long fiscal reports legitimately stream for a long time. Only silence between bytes should count. I still need to confirm that the else I attach really is the no-data branch of the outer check. I should also check that a chunk sent and acknowledged between reads refreshes the timer, since a printer slow to start its next chunk right after our ACK must not be cut off early.

The status frame's error code sits at offset 4, and the code always took two characters. When the printer sends a one-digit code followed directly by the separator 28, the substring picks up that control byte and byte.Parse fails into the catch path. I will take one character when returnData[5] is 28 and two otherwise. That index needs at least six bytes in the frame, which a well-formed status frame should have. A shorter one would throw and land in the same catch as before.

Tests should cover these cases. A failed open must leave the port closed. Concurrent WriteData calls must not interleave with other commands. The barcode strings must be hex. Silence longer than the timeout must raise PriviviaPrinterDoesNotRespond, while a slow but steady stream must not. Status frames with "0" plus separator and with two-digit codes must both parse correctly.